Some menu tests check how the game works inside rather than what the player sees. The casino roll test copies the draw algorithm and reads a private field, so harmless internal changes break it. The suite should only pin observable behaviour.

CasinoDrawFollowsTheProbabilities loops over seeds 1 to 200. For each seed it calls UnityEngine.Random.InitState and takes one Random.Range(0f, 1f). It walks the cumulative item probabilities, capped at the last item, to get an expected index. Then it reseeds, clicks Roll, and compares against the private mRewardIndex on CasinoBoard, read via Private. The test is a second copy of the draw code. It assumes the first random value used after the click is the draw itself, so any extra Random call during the roll (an animation, a sound pick) changes the result without the odds changing. It also depends on a private field name. Related tests about state hand-over internals are going away for the same reason.

I considered rewriting it as a statistical check over many rolls. That would be slow and could fail by chance, and it would still need a hook into the reward index. Deleting the test is cleaner. Afterwards I need to check whether Private or the big diamond Boot are still used anywhere. Any remaining casino coverage should probably assert only what the player sees after a roll.